The GetTaskData handler for the amplanmntacplanent screen declares locals it never uses and fetches the session manager and context object without ever reading them. Unused variables and the results of calls it ignores should be cleaned out, so the code is easier to read and builds without warnings.

In GetTaskData, lsDataField and XmldocData are declared and never used. The session manager is pulled from HttpContext.Current.Session["SessionManager"] and turned into ctxLocal, but ctxLocal is never read in the part of the method I am changing. The result of ctrlState.UpdateTaskDataState is stored in bCompleteStateLoaded, which is also never read. I will remove these declarations. I will keep the UpdateTaskDataState call itself, because it mutates nodeScreenInfo by ref, and drop only the assignment. The same cleanup applies to the sibling handlers in the other screen classes, so the style stays consistent across the files.

I have to confirm that nothing later in the switch on sTabName refers to ctxLocal or sessMgr. If a branch does, it will need its own lookup. The lookup itself appears to have no side effects beyond reading the session. The stray sTabName.ToLower() call discards its result, and I leave it alone here. A test should check that the XML in nodeScreenInfo stays the same, including the appended "ci" element and the state data filled in.